The shop code that reads the active save file does not follow the project's style in two ways. Single-line comments start with a lowercase word, and members that read from CrabFile.current use expression-bodied arrows. Both should be brought into line across these classes so they read consistently with the rest of the codebase. Nothing about how shops, stock or affordability behave should change.

StoreSaveData has a static accessor, current, that forwards to CrabFile.current.storeData using the arrow form. Its summary comments for UpdateStockFromSave, HasAffordableItemForkUpgrade, HasAffordableItemSkillTree and HasAffordableItemMoonSigils all begin in lowercase. The same two patterns appear in other classes that read CrabFile.current, such as StatManager, ProgressManager, LevelPanel and AdaptationShopButtonList. So I'm treating this as one consistency sweep instead of fixing one file. In this file I'll turn the accessor into a property with an explicit get block that returns CrabFile.current.storeData, and capitalise the first word of each comment.

I'm choosing an explicit getter over a field or a cached value on purpose. The active save can change, so the property has to keep reading CrabFile.current on every access. Caching it would change behaviour. Method bodies, conditions and the stock loop stay exactly as they are. For example, the moon-sigil check still compares purchasedPassengerTrainingAmount against the upgradeData length and Crystals against the cost. No new test is needed beyond confirming the project still compiles and the existing shop checks return the same results for a given save.